The managed wrappers in Nordanix.NetworkServices that marshal domain and group names to unmanaged memory are hard to follow. Locals carry single-letter names like q and s. Freeing a string takes several throwaway steps. Pointers go through redundant casts to and from void*. I want these helpers and the MgdNTDomain constructor to read plainly, with names that say what each pointer holds. Allocation, construction, cleanup-on-failure and freeing must all behave exactly as they do now.

The string helpers all do one thing. GetUnmanagedString calls Marshal.StringToHGlobalAuto, turns the result into a ushort*, and returns null if that throws ArgumentException or OutOfMemoryException. FreeString wraps the pointer in an IntPtr and hands it to Marshal.FreeHGlobal. In this file the pointer sits in a local called q. FreeString declares an IntPtr, sets it to default, then overwrites it before the call. None of that adds meaning, so I'll rename q to pStr and collapse FreeString to a single FreeHGlobal(new IntPtr(s)). The sibling classes and the get/getMgd/free helpers follow the same pattern, so they get the same treatment.

The MgdNTDomain constructor reuses q for the raw Module.@new(8) block and s for the constructed domain. That makes the try/finally harder to check. I'll name them pNTDomain and domain. The (void*) cast before Module.delete probably isn't needed, because a typed pointer converts to void* implicitly in C#. The logic itself stays put. When the allocation is null, domain becomes null. When ConstructNTDomain throws, the constructed flag stays false and the finally block deletes the block and frees name. After that, ntDomain is assigned and name is freed.

Renaming must not change any exception path. I'll check that the null-return catches stay as they are, and that the comment about ConstructNTDomain not keeping the name pointer still holds. Tests should confirm that a round-trip through get/getMgd keeps the string. They should also confirm that a null allocation leaves ntDomain null, and that a throwing ConstructNTDomain frees both allocations exactly once.